When a procedure requests that the form close, any exception thrown while that pending close is processed escapes the event handler's error handling. It can go unobserved or crash the app. Close-processing failures should be caught and handled like any other failure in the handler.

The handler runs all procedures first and then calls ProcessPendingCloseForm(context), so one procedure's close request doesn't cut off the ones after it. ProcessPendingCloseForm is declared async void, and the call is not awaited. The comment above it even admits this: its failures are not caught by the surrounding catch. With async void, anything thrown after the first await is raised on the synchronization context rather than returned to the caller. That bypasses the catch(Exception ex) block entirely.

I'll make ProcessPendingCloseForm return Task and await it at the call site. The enclosing method already uses try/catch and is probably async, which still needs a check. I'll also reword the comment so it no longer says the call isn't awaited. Ordering stays the same, since the close still runs after all procedures. Now the handler also waits for the close to finish before returning. I should check that nothing relied on it returning early. A test should make close processing throw and assert that the handler's catch observes the exception. It should also check that all procedures still run before the close.